The car controller has compiler warnings and dead code. There are unused locals, such as an unused handbrake value and a temporary that only holds the collision speed, and there are self-assignments of brake and handbrake. These should be cleaned up without changing any behaviour, so that real warnings stand out.

In the collision handler, the code reads rigidbody.velocity.magnitude into a local speed. It decrements health and then copies speed into prevSpeed. Nothing else reads that local, so I can assign the magnitude straight to prevSpeed. The decrement between the read and the assignment does not touch the rigidbody, so the value stored stays the same. In the input update, handbrakeValue is declared and never used. After the input block, brake = brake and handbrake = handbrake do nothing; the compiler flags them as self-assignments. They can all go. handbrake = 0 and the isCollision restore stay exactly as they are.

I'm removing these rather than wiring them into something, because wiring them in would change gameplay. The same kind of cleanup applies across other scripts, such as unused locals and temporaries and a stray double semicolon. A test should confirm that prevSpeed after an obstacle hit matches the velocity magnitude at impact. It should also confirm that brake and handbrake values are unchanged per frame.